The test rigs cannot set up a boss fight yet. Writing tests for the arena means hand-wiring the trigger, the boss, its weapon, its damage handler, the companion list and the coin reward in every test. That is error-prone, and it leaves the boss flow and the companion gate untested. I want the rigs to build a ready boss arena at a given x, tied to a player, the music and a companion list. Each test should then only move the player, land hits and assert on the door, lifebar, music, EXP, coins and item.

Right now the rigs file has helpers like Hidden, Obj, Box, Fill and Coin, and builders for things like a sword whose weapon bullets are hidden objects. Nothing builds a boss. The boss scripts are wired through many public fields. Boss_aaaaa needs Player, Active_pos, Repos, the companion list, Live and Dis. Boss1_Ctrl1 needs EM, Enemy, Run, ES, Ani and an E_Weapone with ShotPoint and a Bullet3 array. Boss_Dmg_ctrl needs back-references to all of these plus Hit, Dead1, Coin, Lifebar, EXP, C_EXP and Cn. A test that misses one of these fails in a confusing way, so the wiring belongs in one place.

I'll add two builders. Companions makes a Sum_TentIn_List object with its Sum_Active on an object named "Sum". Both are found by name, so the names matter. Boss(x, player, music, list) builds the arena trigger at x and the "Boss" enemy at the same x, tagged Boss_Enemy. The enemy gets a trigger box, AudioSource, SpriteRenderer and Animator, and a child "Boss_Weapone" with three bullets. Arrays of hidden objects appear three times (bullets, dead effects, coins), so a small Many(name, n) helper is better than repeating loops. I set Boss3 so the controller runs pattern 3, start it in Boss_State.Wait, and deactivate the enemy so Boss_aaaaa can call it when the player comes within Dis. Fill(em, area) fills the remaining fields Boss_aaaaa holds (Door, Life_var, en2, FX, Item and so on). The damage handler is added only after that, because it reads em.en2 and puts a UISlider on em.Life_var. It also needs the reverse link em.EPC. The coin reward uses Coin with the Level_Manager found by name and starts inactive. That means the scene must already contain a Level_Manager, which the test arenas provide through Levels().

Order matters more than anything else here. The enemy must be inactive before em.en is assigned. Fill must run before the damage handler reads en2 and Life_var. Several bosses may share one list and player, as in the hard-reset test, so nothing in the builder can assume it is unique. The arena also reuses its own transform for Active_pos and Repos, so a reset should put the enemy back at x.

The tests should pin down a few behaviours. The boss wakes only near the player: door, lifebar and enemy turn on and the music switches to the boss track. Shot4 fires the Bullet3 bullets. Two 60-damage hits take the lifebar to 0.4 and then kill the boss, giving 100 EXP, the coins, the stage music back, and later the item. A won companion (Sum0 = 1) keeps the arena closed. Dropping 22 below closes the arena and resets the boss position.